The CRM client forms still reference the WinForms4DXperience controls through the old Dalsalia.UI namespace. That library now lives under Wellario.Common.WinForms4DXperience, so these forms need to point at the new location. Otherwise they fail to compile or load in the designer against the renamed library.

FormGroupNegotiatedPrices derives from Dalsalia.UI.WinForms4DXperience.DXFrmTitle. Its designer part declares a DXDgvEditor field and a DXButton field with the same fully qualified prefix. Because the designer file spells out full type names instead of relying on a using directive, updating the usings elsewhere will not fix it. I have to change the base class and both field types to Wellario.Common.WinForms4DXperience directly. Partial class declarations must agree on the base type, so I also need to check that the code-behind partial names the same DXFrmTitle. Probably it picks the type up through a using that is moving to the new namespace in the same sweep.

The rest of the CRM and RSM files are getting their using directive swapped the same way. While I'm in them, I'm also dropping imports that look stale. One example is Wellario.EMS.Facades, which is removed. I still need to check that each dropped import really is unused.

The type names themselves stay unchanged, so InitializeComponent should not need edits. The real check is a clean build plus opening the form in the designer, which confirms the base type resolves and the layout loads.